CreateShell on the sheet-metal solid builder wrapper ignores the shell the caller passes by ref. The native call always receives a null shell, so an existing shell can never be supplied or extended. The wrapper should hand the caller's shell to native code and replace the caller's reference only when native code actually returns a different shell.

Right now CreateShell sets __shell0 to IntPtr.Zero before calling MbBuildSheetMetalSolidCreateShell, so the incoming value of the ref parameter is thrown away. The native side probably treats that pointer as in/out: it reads an existing shell and may add faces to it or swap in a new one. After a true result the wrapper builds a fresh owning wrapper from __shell0. If native code kept the caller's pointer, the result is a second owner of the same object, which probably leads to a double release.

I plan to seed __shell0 from the caller's shell, or zero if it is null, and remember that pointer as __shellPrev. I will wrap the shell only when _ret is true and __shell0 differs from __shellPrev. I keep the original managed object in __shellIn and call GC.KeepAlive on it, as is already done for items, so it is not collected while native code uses its pointer. When a null shell is passed in, the behaviour stays the same as before whenever native code writes a new shell. Tests should cover three cases: a null input still gets a new shell, a non-null input that native code keeps leaves the caller's reference untouched, and a returned pointer that differs is wrapped.